In the home screen's OTHERS footer menu, the Support panel has no test coverage, and the test host cannot build its menu at all. We want a test showing that opening Support lists its rows in order, including the purchase status check and with no parents' contact row in English. It should also show that the close button closes the menu, and that reopening it lists the rows once rather than twice.

The home tests already drive the footer through `MenuCommon`. They send `OnButtonClickFooterMenu` with `FOOTER_MENUS.OTHERS`, finish the sub-menu animation, then call `OnButtonClickOthers` with a panel index. Support goes through the Zendesk bridge. Its prefab, `Common/Zendesk/BelleVoZendeskBridge`, is not yet registered in the prefab table, so the host has nothing to load for it. I am registering it with a builder. That builder wires the choice window under an inactive asset holder, sets up a one-column grid scroll area under the mask, and adds an `InfoPanel` row template with an `e_TextName` text and a button. It also adds a `ButtonClose` that calls `OnClickCloseBtn`.

The test's expected rows are "Help center", "Ask about a purchase", "Ask about a device transfer", "Ask about something else", "Your questions" and "Restore purchases". It reads only active children of `e_ObjScrollArea`, because the window hides the template and clones rows from it. The test opens and closes the menu twice. That loop pins down two things: the close button leaves no active `e_choiceWindowPrefab(Clone)` object, and the copied rows are cleared on close so the second list matches the first rather than doubling. I assert on the English texts directly. This catches the parents'-contact row being correctly absent in English, and the purchase check row being correctly present.